Several methods in the parts database code use meaningless local names such as num, num2 and flag for counters and state. These appear in the loop that picks a free copy name for user design symbols, the folder-creation path, the sheet and customisation reading loops, the old-format cache loader, and the backwards walk over spot parts trees. Readers have to trace each use to learn what the variable means. I want these locals renamed so the code says what it does. Behaviour must stay exactly the same: same names produced, same read order, same loop bounds.

The file reads well in most places, but a handful of locals have placeholder names. In the user design symbol copy routine, num2 starts at 2 and is appended in parentheses to the base name while the name is still in stringCollection. It is incremented after each try, and the loop breaks once it reaches 1000. In the routine that builds a parts folder from an "ST"-prefixed key, flag records whether a new partsFolder was made, so it gets added to partsSheet only then. In the sheet reader, num and num2 are do-while counters over the sheet count and then over the customisation count. In LoadCacheSheetsOld, num and num2 hold the two Int32 counts read from the BinaryReader. In the spot parts tree cleanup, num is the index walking backwards from Count - 1 down to 0.

None of this is broken. The problem is that the names hide intent. num2 in the copy routine is really the copy number that appears in the generated name. flag means a folder was created. The reader counters are a sheet index and a customisation index. The old loader reads a sheet count and a custom count. The backwards loop index walks a tree collection. I plan to name each local after that role: copyNumber, folderCreated, sheetIndex, customIndex, sheetCount, customCount and treeIndex.

I am choosing a pure rename over restructuring. The do-while loops guarded by 0 < value could be for loops, and the copy-name loop could be rewritten with a clearer bound. But changing loop shape risks subtle differences. For example, the copy routine tries names up to (999) and then stops with the last tried name even if it clashes, and the existing comment documents that stop, though it gives (998). A rename keeps every comparison, increment and break exactly as it is. I also leave names like partsItem2, spotPartsTree3 and spotPartsTree5 alone for now. They are less misleading, and renaming them touches many more lines.

For edge cases, I need each new name to be unique within its scope. sheetIndex and customIndex live in sibling blocks, so there is no clash. In LoadCacheSheetsOld the loop variables i and j stay, and sheetCount and customCount must not shadow anything else in that method. treeIndex is declared in the for header and only used to index spotPartsTree3. Every reference must be updated together, including the while (++x < value) conditions at the end of the do-while loops, or the build fails. The compiler will catch a missed reference, since the old names would no longer be declared. One risk remains: the old name still existing in an outer scope. I'll check that num or num2 are not declared elsewhere in those same methods.

Nothing outside these method bodies needs to change. They are locals, so no callers, serialization or public surface are affected. The MarshalAs attribute on stepUpProgressBar and the method signatures stay as they are.

Since behaviour should not change, existing tests are the main guard. If I add anything, it should pin down the copy-name sequence: with the original name taken, the first copy gets "(2)", the next "(3)", and the loop gives up after "(999)". A round trip through the sheet and customisation reader should also yield the same sheet and custom counts as the file declares. The old cache loader should read the same number of sheets and customs.